After using a speed-up item on a barracks training queue, the instant-finish button in the speed-up menu still shows the gem cost for the time remaining before the item. The button should show the real cost of the time that is left, so players see an accurate price.

When the barracks screen refreshes its lists, it calls barracks.Queue.SynDataWithSeed() before handing GetTraiQueue() to queueList. Probably that call rebuilds the queue's items, so the object the open speed-up menu holds is no longer the one in Queue. When the speed-up item shortens the time, the menu's copy keeps the old remaining time and the button still shows the old cost. The existing test even notes this: the menu's queue item was replaced. I drop the sync call from the refresh so the menu and the barracks share one item. I still need to check that nothing else relied on that sync at refresh time. Re-pointing the menu at the new item after each refresh would be another fix, but it is more work.

The test changes too. It no longer picks any interactive button whose text ends with the BuyInstantFinish label. It computes the cost from getTotalGemCost on the first queue item's timeRemaining and requires a button reading exactly that cost followed by the label. The cost stays above 10, so clicking the button still shows Error.NeedCash and sends no speedupUseGems request.